Some UI tests in the suite are fragile and should be taken out. In the blueprint editor test, one check types a non-number into the last value row and uses a timer to close whatever modal dialog appears on save. A whole bill test sorts by calling ListView's protected OnColumnClick through reflection and then reads a saved file from disk. A character-profile check depends on an empty first slot in a profile. We want a suite that runs reliably on any machine, without these checks and without losing the coverage the remaining tests give.

The editor test currently sets WasteFactor to "5". It then writes "many" into the last value row and starts a 100 ms Timer that closes every open form whose Modal flag is set. After that it clicks "savebutton", asserts that the blueprint's WasteFactor is not 5, and restores the cell. The check only works if the refusal shows a modal in time and nothing else modal is open. That makes it timing-dependent and likely to hang or misfire on a slow or headless runner. Removing the block leaves the test going straight to the materials grid with the cell never altered, so nothing needs restoring.

BillSortsEachListApartAndSavesTheQuantities has similar problems. It invokes the non-public OnColumnClick via reflection, which ties it to framework internals. It toggles Checked on list.Items[1], which assumes a particular order after sorting by the last column. It then saves and reads Resources/Bill.txt from the working directory and compares "{0:n}" strings, which depend on the culture. I could try to harden it, for example by injecting the message box or the file path. But that would mean changing production code just for tests, and the aim is a reliable suite, so I'll drop the test. The preceding test must keep its own CloseForms() and form.Dispose() ending intact.

In the character test, the gap-profile check builds a Profile whose Characters array starts with null. It selects index 1 in characterList, reloads the profile, and expects "Bo Gap". That depends on how the list maps to profile slots when one is empty. I'll remove it and keep the surrounding hide-button assertions and form.Dispose().

With the bill test gone, the using directives for File, Path and Dictionary may no longer be needed in that file. They probably are still used elsewhere, but I need to check rather than assume. The same goes for the Timer reference and any helper such as OpenBill that only the removed test used. For verification, the remaining tests should still pass and leave no forms open. The WasteFactor and Tritanium edits in the editor test should still assert as before.